The consignment screen test that saves a line for product 1000100001 in warehouse 1 depends on that product having stock there. Today it adds 2 to whatever balance almacen_saldo already holds. On a shared test database, earlier sales can leave that balance below zero, and then adding 2 does not give the line dialog enough stock, so the test fails for reasons unrelated to the screen. The test should give itself exactly the stock it needs, whatever state the database is in, and afterwards leave the warehouse balance exactly as it found it.

Right now the test inserts a zero balance row for warehouse 1 and product 1000100001 if none exists, then adds 2 to it. The finally block then tries to reverse that in several steps. It adds back the quantity the saved kardex lines took out, found by the test's glosa. It deletes those kardex rows, then subtracts its 2. This only works if the starting balance is at least zero. When other tests' sales on the shared database have pushed it negative, adding 2 still leaves the balance below what the dialog needs, so the dialog probably refuses the product. The relative bookkeeping is also fragile: if saving fails partway, or deducts a different amount than expected, the restore drifts.

I will read the current saldo into a local variable before the Try, using Ejecutar with CDec, which is safe because the insert just made sure the row exists. Then I set saldo to exactly 2. In the finally block I delete the kardex detail and header rows by glosa as before, and write the remembered value straight back. That removes the SUM over detalle_kardex joined to kardex and the final minus 2. An absolute restore is simpler and correct no matter how much the save deducted, or whether it deducted anything at all.

One edge case remains. If another process changes this balance while the test runs, restoring the snapshot would overwrite that change. That is acceptable for a test fixture. The test's assertions on tax and totals do not change. What the test has to prove is that it passes even when the starting balance is negative, and that afterwards almacen_saldo holds the same value as before.